Several screens (building upgrade, shop, extra-enemy rewards and others) now refer to shared values through the global definitions class, but many of those names do not exist there yet, so the project does not build. Callers need seconds-per-minute/hour/day values, an allied-army side type, extra terrain-selection error results, a command-point gift type, and a set of small index and type enums (gift parameter slots, foothold building screens, month-card config slots, task award types and similar). These must have the exact names and numbers the callers and data tables already assume.

Callers have moved onto the shared Global class: UiShop switches on Global.GiftType and reads slots through Global.GiftResInfo and Global.GiftGoodsInfo, UiBuildingUpgrade passes Global.FootholdStatusMsg values to SetUIActive, and UIExtraEnemy compares against Global.GiftType. Global only has part of this today. The gift-type enum (probably the one ending in NaverCode, Item, EquipItem) has no CommandPoint. The side enum stops at Npc = 3. The terrain-selection result enum stops at SelectTerr_TerrResExist = 3. There are no time constants, and there are no small enums for the other names the callers use.

I'll append new members at the end of the existing enums so no current value moves. The new terrain error codes and CommandPoint just take the next implicit values. TYPE_MY_ALLIED_ARMY is pinned to 4 explicitly. For the new enums, the numbers matter more than the names, because they index table parameters or must match stored data. BattleAttribute.Attack is 1 because slot 0 is hp. FootholdStatusMsg starts at 1 because any value above 0 opens the locked view. MonthCardConfig is GIFT = 2 and DAYS = 3. ResourceType puts Hc at 4. StringTableId.InfoDominateTime is 207. UnitSkillClassType.Explain is 4. I could have each caller use raw integers instead, but several files share these values, and a name keeps the meaning in one place. The seconds values become const, not static like MAX_ARMY_USE_NUM, because they never change.

Other work remains. Every caller has to compile against these names, and any switch on the terrain-selection result probably needs cases for the new error codes. A new Global.ResourceType could shadow another ResourceType for code inside Global's scope, so that is worth checking. A test should pin the numbers: both FootholdStatusMsg values, ONE_DAY_SECOND equal to 86400, the MonthCardConfig and ResourceType values, and that existing enum members keep their old values.